The test helpers have two copies of the same "find an object by name and fetch one of its components" shortcut: one in PlayBits and a private one in TouchTests. I want a single shared version on Kit, next to Find and At. Then every test uses the same lookup and the copies can't drift apart.

PlayBits has a public static Get<T>(string name) that calls Find(name) and then GetComponent<T>(). TouchTests has its own private static Get<T> that does the same thing through Kit.Find. Kit already owns Find, At and Won, so the component lookup belongs there too. That is better than having TouchTests reach into PlayBits, which is built around Level and Start. So I add Get<T> to Kit as a one-liner over Kit.Find, and I delete both local copies.

In TouchTests the four call sites, for LockClickWin, HideCloud, TouchMove and TouchMoveBack, become Kit.Get. Any test that called PlayBits.Get, or called Get unqualified through a static import of PlayBits, will stop compiling. I still need to search for those and qualify them as Kit.Get. The behaviour stays the same: a missing object still throws from GetComponent on null. The existing tests that use these lookups are enough to show the move compiles and the results are unchanged.